Drawing code across the connector and member classes names the DxfDrawing.EElement members in several clashing styles, e.g. edxfDimension, ePolyline, CIRCLE_XY, LINE_STRIP, Line. This is hard to read and error-prone. The enum needs one consistent naming scheme, and every caller, including the dimension-disabling calls in this connector, must compile and draw exactly as before.

The DxfDrawing.EElement enum mixes Hungarian prefixes, upper-case GL-style names, and plain names. Some of these probably describe the same primitive under different spellings: POLYGON, CLOSED_LINE_STRIP and LINE_LOOP, or ePolyline, eLineStrip and LINE_STRIP. I am collapsing them into a short set of PascalCase members: Lines, LineStrip, LineLoop, Circles, Points, Solid and Dim. Old spellings stay only until all callers move over.

In this connector the only use is Dxf.Disable(DxfDrawing.EElement.edxfDimension). It appears in the front view when IncludeDimension is false, in the top view when includeDims is false, and unconditionally in the lateral view, because lateral dimensions are drawn separately. Each call becomes EElement.Dim. The surrounding PushAttrib/PopAttrib and PopAll scoping stays as it is, so dimensions are still suppressed only for the bolt drawing. Merging names could change behaviour if two old members really drew differently, for example POLYGON compared with LINE_LOOP when a radius is set. That needs a look in the enum's consumer. A test should render a connector with and without dimensions and compare the DXF output before and after the rename.